The partial class RaldaVioYbPlug still has a private helper that sets skip, upload and cancel display text on a dynamic record. It binds its members at run time, so a record missing a field fails only when it runs. The helper should go, leaving the class empty here.

Right now UpdateDynamicMembers takes a dynamic p and writes three display fields onto it. LCIsSkip gets one of two looked-up strings depending on whether lookup 804 equals p.LCIsDownload. Because Equals is called on the looked-up string, a null LCIsDownload just picks the second text and does not throw. The other two fields, LCIsLocallyDownloadNotUploaded and LCIsUploadWhenAlreadyCanceled, come from GetDictionaryText using p.LCIsUpload and p.LCIsCancel. Everything is late-bound, so the compiler cannot catch a record that lacks one of these members. That is the reason for dropping the method rather than keeping it alive in this part of the class.

I am removing the whole method and leaving the partial class empty in this file. The helper is private, so any callers must sit in this class's other partial files. I still need to check them, drop or replace each call, and make sure the three fields still get their text wherever the UI needs it. A test should build records from real data, including one where LCIsDownload is null, and confirm the skip, upload and cancel text still matches what this method produced.